Two transactional data-access methods always return true, even when the stored procedure affects no rows and the transaction is rolled back. Callers can't tell a real update from a no-op, such as a missing key. They should get false when nothing was committed.

Both methods count the rows reported by the procedure in `num`. They commit only when `num == 1` and otherwise call `sqlTransaction.Rollback()`. Either way, execution then falls through to `return true`. The existing comments even admit that a rollback still returns true, so the return value says nothing useful about whether anything was persisted. The smallest correct fix is to return false right after the rollback in the else branch. The commit path keeps its `return true`. I could restructure around a flag or return `num == 1`, but an early return keeps the existing shape and reads clearly next to the rollback. The comments should be rewritten to describe the new behaviour.

Note the condition is exactly one row. So if the count ever came out as two or more, that also rolls back and will now return false, which is consistent with what happens to the data. Exception handling elsewhere in these methods stays as it is. Callers that ignored the result or assumed true probably need a look. A test should run each method with a nonexistent key and expect false with no change persisted. It should also run a matching key and expect true with the change committed.